In PTraining, both the failure and success paths read the level's best time with a redundant `(int)` cast on the default value 9999. This is noise in an otherwise readable call. It should be removed so the lookups read cleanly, with no change in behaviour, as part of the wider tidy-up of unclear code in the project.

The failure handler and the success handler do the same lookup. Each calls `Singleton<UserData>.Instance.GetValue` with the page number plus "_Record" as the key and 9999 as the default, then casts the result to int for `RecordTime`. The literal 9999 is already an int, so the inner `(int)` changes nothing. It only makes a reader wonder whether some other type is intended. The outer cast on the return value stays, because `GetValue` probably returns a wider type, and the `isNewRecord` comparison against `UseTime` depends on `RecordTime` being an int.

I'll drop only the inner cast, in both places, so the two paths stay identical. If `GetValue` has overloads for several default types, an int literal should still pick the same one as before, but that's worth a quick check. A test should pin down that with no stored record, `RecordTime` is 9999 and any finish counts as a new record, and that a stored value is returned unchanged.